The code that drives a growing plant pot is cluttered with casts that do nothing. Numeric literals are wrapped in (ushort) and (byte) where the target already accepts them. The results of Program.game._EffectMaster_AddEffect are cast back to SortedAnimated even though the call already gives that type. This noise makes the animation setup and the network message handling harder to read and review. The same kind of cleanup is being done across other effect code. I want these redundant casts gone and the behaviour left exactly as it is.

The pot code builds several animation dictionaries: the Superflower growing stages 0 to 4, the PotSprout, and the PotCloud or PotCloudBig loop. It indexes each one with things like dicAnims[(ushort)0] and builds every Animation with (ushort)n and (byte)2. It then wraps each SortedAnimated.CreateChameleon(Vector2.Zero, (ushort)0, dicAnims) result in Program.game._EffectMaster_AddEffect and casts what comes back to (SortedAnimated) before storing it in xSprout or xCloud. In the message handler it compares main against (byte)0 and (byte)2. The Update countdown subtracts (byte)1 from bySendDataToNetworkIn.

None of these casts changes what the code does. Integer constants in range convert implicitly to ushort and byte, both as arguments and as dictionary keys. Comparing a byte to the int constant 0 or 2 promotes both sides anyway. The cast on the effect result appears redundant because the same cleanup in other effect code assigns _EffectMaster_AddEffect results straight to SortedAnimated and _Effect_MovingAnimated variables with no cast. That suggests the call now returns the type of the effect passed in, probably through a generic parameter. I still need to confirm that signature before I drop the casts here.

I could convert everything to explicitly typed locals or add helper overloads. Simply deleting the casts keeps the edit mechanical and easy to review, and it matches how the neighbouring files are being cleaned. One cast has to stay. In bySendDataToNetworkIn - 1 the subtraction produces an int, so the outer (byte) is still required for the assignment. Only the inner (byte)1 goes. The comparison with 0 then behaves exactly as before, including the byte wraparound, which I am not touching.

The main edge case is overload resolution. A bare literal 0 converts implicitly to any enum type, not just to ushort. If CreateChameleon or the Animation constructor has an overload where an enum sits in the same position, removing (ushort)0 or (byte)2 could pick a different overload or make the call ambiguous. CreateChameleon does have an overload that takes an Animation second, and 0 cannot convert to that, so that one is harmless. I still need to check every overload of both. I also need to confirm that _EffectMaster_AddEffect infers SortedAnimated from what CreateChameleon returns. If it returned a base effect type, the assignments to xSprout and xCloud would stop compiling. That would be a loud failure, not a silent one.

Nothing else in this file depends on these changes. The animation frame counts, instructions and offsets, the Watchers.ScaleInRenderComponent hookup, and the messages sent by CreateAndSendMessage(0, iTimeGrownSnapshot) all stay identical. Other files have the same pattern and are being handled separately.

No behaviour should move, so the useful checks are regression checks. Message 0 must still call UpdateGrowingAppearance(sub), and message 2 must still call ReplaceWithFullPlant. The growing sprout must start on animation 0 and chain 0 to 1 and 2 to 3 as before. Sprout type 1 and both cloud types must still create their effects with the same animations. After OnHousingGUIExited, the countdown must still fire the appearance snapshot once, on the update where it reaches zero. A successful build with no new ambiguity errors covers most of the risk.